The logic that maps a mission's level number to its scene lives as identical copies in the mission info screen and the mission popup, in both their play and key-press paths. The mapping should have one owner so that adding or renaming a level needs a single edit and the screens cannot drift apart.

Right now MissionInfo and MissionPopup each read CRegister._GameManager.LevelNumber and branch on it. A value of 1 loads "Level 1", 2 loads "Level 2", and anything else falls through to "Level 3". MissionInfo repeats this inline in two places, and MissionPopup has its own private LoadLevel. Since LevelNumber already lives on GameManager, that is the natural home for the mapping. I'll add a public LoadLevel there that keeps the same fall-through to "Level 3", including for 0 or out-of-range values, and document that behaviour. I'll also bring in SceneManagement in GameManager and drop it from the two UI classes.

The callers keep the rest of their sequence unchanged: the tutorial check, the Invoke of OnSceneLoad, and the CloseScreen calls. Only the branching gets replaced. A check should confirm that levels 1, 2 and some other value each load the same scenes as before from both screens, and that both screens still compile without the SceneManagement import.